Several spawn and culling behaviours are not pinned down by tests. The arena tests should show three things. A follower zombie still reaches the player when a second one spawns before the first arrives. Spawning grows one zombie per frame, from a single ongoing run, until 50. Enemy culling does nothing when it is switched off. These guard against regressions in the game's spawn pacing.

Right now the follower test spawns one zombie, checks that it heads to the first path point, runs eight seconds, and expects it to target the player. The spawner test steps 12 frames and then expects exactly 50 zombies. That hides how the count grows: Update starts a new coroutine every frame while fewer than 50 exist, so many run in parallel. With the spawner holding a single spawning coroutine and the follower keeping its own zombie in Follow, both behaviours need pinning down. In the follower test I create a second zombie mid-walk and check that the first still switches to the player. In the spawner test I assert 13 after 12 steps (two in the first frame, then one a frame), then step 40 more before checking for 50.

For culling, Update now skips all work when cullEnemies is false. So I switch it off, step once, and assert that the unlisted enemy stays visible. Then I switch it back on so the existing assertions still hold.